On the countries (XPanstwa) screen, adding or editing an entry freezes the window while the list reloads afterwards. This also happens when the user cancels the edit form, because the list reloads then too. The window should stay responsive during the reload, and the list should still refresh and stay in step with the data source. A blocked UI thread also risks a deadlock if the reload ever resumes on that thread.

Both Action properties, the add one and the edit one, cast the DataContext to XPanstwaViewModel, open the form, and take the entered entity. They then call this.LoadData(ent).Wait(). The comment in the add handler already says that Wait blocks the UI thread until the reload finishes. If LoadData awaits anything that tries to come back to the dispatcher, the blocked UI thread cannot run that continuation, so it can deadlock as well as freeze. The edit handler reloads even after a cancel, so every edit path pays this cost.

The fix is to make both lambdas async and await LoadData in place of Wait. Action has no return value, so this gives an async void delegate. I accept that because it behaves like an event handler. The catch is that an exception from LoadData no longer comes back to whoever invokes the Action. It goes to the dispatcher instead, so error handling in LoadData or at the call sites still needs a look. Changing the property type to Func<Task> would also change every consumer, so I keep Action. I update the comment in the add handler to match. A test should check that after add, edit and cancel the list holds the reloaded data and the entity passed in, and that the UI thread is not blocked during the reload.